In local (LAN) multiplayer, the UDP receive thread and the Unity main thread both read and modify the same shared chat and player collections at once. Under traffic this can throw collection-modified exceptions, lose or duplicate messages, or break the chat display. Access to these collections needs to be serialized so that chat and player state stay consistent while messages arrive and are sent.

The receive loop runs on a background thread. It calls UDPSocket.ReceiveFrom, decodes the packet, and then in its try blocks writes into PlayerLocal, LocalMess and LocalMessS. Meanwhile, on the main thread, GameLocalNet moves entries from LocalMessCS into LocalMessS and LocalMess, sends and removes LocalMessS[1], and iterates PlayerLocal.Keys. TextMessage also walks GameLocalNet.LocalMess to display it. Nothing coordinates these, so a List.Add can race RemoveRange, and a foreach over the dictionary keys can fail when the receiver adds a player. The list handling all works from index 1 onward, probably because slot 0 is a placeholder, and that does not change.

I'll put plain lock statements around each of those accesses, using the collections themselves as the monitors. That is the least invasive fix, and it avoids redesigning the code around a concurrent queue. One point needs care. Where several collections are held together, the lock order has to be the same everywhere, PlayerLocal, then LocalMess, then LocalMessS, or two threads can deadlock. The receiver should not block while it is holding a lock, so the lock goes around processing only, after ReceiveFrom has returned. A stress test should send a burst of chat messages while a player joins. It should confirm that no exceptions occur and that every message appears once.